Whether a form shows its print, print preview and report design buttons depends on whatever permission each form happens to check. This form uses a cash-bill report permission. Every form should gate printing on the same single print permission, so that granting printing access behaves the same everywhere.

Right now this form decides whether to show _printPreviewAction, _printAction and _designReportAction by checking GlobalAccess.REPORT_SHOW_CASH_BILL. It does this in two places: applySecurityStrategy and the state-refresh code that also sets the Enabled flags. The other bill forms each check something different: Report, PrintAllReports, ManageOrder, OUTSOURCED_TASK or Settlement_PrintReport. A user's ability to print therefore depends on unrelated rights. I'll switch both checks here to GlobalAccess.Print and leave the enabling logic (!newlyCreated && !_isModified) as it is.

The using for EvmeZa.UserType no longer appears to be needed here, so I'll drop it. I should still build to confirm nothing else in the file relied on it. The sibling forms need the same switch. Some of them also pick up CashflowDirection member renames (In/Out), and those need checking wherever the enum is used. A test should confirm that a user with only Print sees all three print actions, and that without it all three are hidden.